Two things in the registration flow are broken. Signing up with Facebook and then entering a mobile number does nothing, because no registration request is ever sent. Asking to resend the OTP checks for an email address instead of the mobile number it actually sends to. Players without an email are therefore blocked from a resend, while a missing mobile number slips through. Facebook sign-up should register the player with their mobile number, and resending should be guarded on the mobile number.

RegisterWithFacebook(string mobileNumber) has an empty body today, so the Facebook path stops dead once the mobile number is entered. I'll have it build a RegistrationData payload with registrationType "Facebook", the mobile number, playerPersonalDetails.socialId and the device fields from GlobalGameManager.GetDeviceId and SystemInfo. deviceName falls back to "Undefined" when it is empty. referalCode stays empty because this flow has no place to enter one. The mobile number also has to go into playerPersonalDetails and be saved through SetPlayerPersonalDetails. Otherwise a later resend would find no number. After that I show the loading screen and send RequestType.Registration through WebServices with OnServerResponseFound as the callback. That callback probably already moves the player to the OTP screen for other registration types, but I need to check it handles the Facebook response the same way.

In RE_SEND_OTP the guard tests emailId but then calls ReSendOtp(playerPersonalDetails.mobileNo). The check and the value it protects don't match. I'll test mobileNo and update the log message to say mobile number. A test should cover three things: a Facebook registration sends type "Facebook" with the social id and mobile number; the stored details then hold that number; and a resend with an empty mobile number logs the error and returns, while an empty email no longer blocks it.